When all demand sets are run together, only the per-stream results survive for each set. If you then pick a different demand set in the main window's demand set box, the network results (such as the performance index) and the collection results (such as a collection's total delay) do not switch to that set. They show whatever the last run left behind. Users comparing demand sets need every set's network and collection results to be kept and shown, just as its stream results already are.

Right now, running all sets through RunAllSetsTransyt.RunSets runs each demand set behind the demo gate. When I switch sets afterwards, each traffic stream brings back that set's own results. The existing test shows this for one stream's mean delay per PCU. It reselects each demand set through DemandSetManager.SelectDemandSet and compares the delay against what was recorded right after that set ran. Nothing like that happens for Network.NetworkResultss or for a Collection's Resultss. Those are single result holders that are overwritten on every run, so after the run they hold only the last set's values.

The fix is to give Network and Collection the same per-set result storage a stream has. That means a ResultSetField named ResultSetDataGroup on each. It has to be built in both constructors, written and read in the XML, merged, and disposed. The stream mechanism already handles saving and restoring results on a set switch, so I reuse that pattern instead of inventing a dictionary keyed by demand set. A custom store would also need its own serialisation, and it would drift from how streams behave.

One knock-on effect: switching sets now reloads the network's results, so a NetworkResults reference taken before a switch or a collation may be stale. The summary table test grabbed NetworkResultss(1) before building frmSummaryResultsAPP. It has to read the results after the window has been constructed. Other callers that cache NetworkResultss or collection results across a set change probably need the same look.

I'm also strengthening the test so it goes through the real UI path and not only the manager. The file is registered with UtilDataFile.AddExistingFile and made current through AppState.FileManager.SetCurrentFile, and I fetch the main window. I add a collection containing the stream, with its CollectionItems set to the stream's DisplayID. During the run I record three values per set: the stream's mean delay, the network's performance index, and the collection's total delay in hours. Afterwards I select each entry in mainWindow.ctlDemandSets, going to index 1 first and then 0. That order ensures an actual switch away from the last-run set. For each selection I check that the item's Tag is the current demand set. Then I check that every kept value is positive and matches the displayed value to 3 decimal places.

The test needs to pin down three things. The combo box has exactly two items. Both sets produced results. The network and collection values really differ in source per set rather than coincidentally matching. The demo refresh gives each set its own random flows, so stale shared results would fail the equality check on at least one of the two sets.